In the distributors controller, the list that builds the Channel dropdown is held in a variable called `nature`. The name has nothing to do with channels and misleads anyone reading the code. Local names in these dictionary-to-dropdown blocks should say what they hold, so the code is easier to follow and maintain.

The method reads the "Channel" dictionary through `xm.GetDictionaryList`, copies each entry into a local `List<SysDictionary>` and projects it into `SelectListItem`s for `ViewData["Channel"]`. That local is called `nature`, probably a leftover from a block that loaded a different dictionary. Nothing breaks, but the name suggests the wrong data. I'll rename it to `channels`, which matches the dictionary key and the ViewData slot. The controllers in the CrmMember area and the supplier-type setup have the same problem (`distributors`, `distributors2`, `payOutTypeListDic`), and they get the same kind of rename.

I could also drop the copy loop and project `channel` directly. That would change more than a rename should, so I'll leave it. The variable is local to this block, so no other references need updating. Behaviour stays identical: the same keys and values reach the same ViewData entry. Because of that, no new test is needed. Building the project is enough, plus a quick look that the Channel dropdown still renders.